Giving a random upgrade kit for a car does not work reliably: it picks the wrong kit or nothing at all, so the reward fails. Loading stored store data that names a product or currency the store no longer has also crashes the load. Both should work: a random kit for that car, and stale entries ignored.

The random accessory loop draws a position `index` and asks `FindAccesory(pCar, pAccesory, index)` for the product there. For upgrade kits, though, `FindAccesory` matches the number against each kit's UpgradeIndex, not its position. A position drawn from the count of the car's kits therefore does not reliably land on that car's kit, and `product.stock` can then fail. I don't want to change `FindAccesory` itself, because other callers probably rely on lookup by UpgradeIndex. So in this loop only, for `eAccesory.upgradeKit`, I filter `_upgradeKits` by `CarType == pCar` and index into that list. I still need to check that `accesoryesCount` counts that same filtered set, so that `index` stays inside it. A test should give a golf an upgrade kit and expect its stock to be 1.

`setByte` deserializes every entry in the saved data through `FindProduct` or `FindCurrency`. Its doc comment says an unknown id gives null, so an entry that no longer exists ends in a null dereference. I'll use null-conditional calls so such entries are skipped, and update the comment to match. Items missing from the data still keep their current stock.